On the trade index screen, picking an order type the user has no right for (for example 交易经办, whose right is 4004) disables the operation, export and query buttons, as it should. Any search that runs later turns all three buttons back on. One case is returning from the O32 import screen, which hands over its dates and triggers a search while the order type stays the same. After that search a clerk without the right can click buttons that should stay locked. The buttons need to stay disabled after every search until an order type the user is entitled to is chosen.

Right now `cmbOrderType_SelectedIndexChanged` looks up the function number for the chosen order type in `_dicOrderTypeMapFunction` and calls `BindPagePrivilage`. When that fails it disables querying, exporting and the operation button. It keeps no record of that outcome, though. At the end of `Search`, inside the `PrivateInvokeSync` block after the splash closes, `btnQuery`, `btn_Operator` and `btn_Export_Excel` are set back to enabled every time. So whichever path calls `Search` after the type changes undoes the lock. The O32 transfer is one such path, since it passes `FormName` plus `BeginTime`/`EndTime` and searches without touching the combo.

The simplest fix is to remember the result of the privilege check in a field that defaults to true, set it in the selection handler, and have the end of `Search` assign that value to the three buttons instead of a literal true. I could re-run `BindPagePrivilage` inside `Search`, but it probably has side effects on the page's controls, and running it from a background completion for every search seems heavier than reading a stored bool. Defaulting to true keeps the current behaviour for users who never pick a restricted type. The early return before the lookup leaves the flag unchanged, so it still reflects the last type that was checked.

In the same file, the catch block of the trade operation currently swallows exceptions silently. I will log them with `LogTrigger.WriteWinformErorrLog`, show an error, and call `Search(false)`. That refresh also goes through the same button re-enable, so it needs the flag as well or it would reopen the hole.

The test should create a clerk user without 4004 and open `Trade_Frm_Index_Skin`. It then sets `cmbOrderType` to index 1 and calls `TransferHelper.TransferView` with the O32 payload, then checks that all three buttons are disabled once pumping finishes. Modal warnings such as 没有权限操作 and 没有查询到数据 will appear along the way, so a timer has to close open modal forms, and it must be disposed afterwards. The test reads the enabled states before closing the view and asserts on them after.